Creating a task through the v6.0 REST service with invalid custom property values still creates the task before the error comes back, leaving a half-saved task behind. The request should be rejected with the validation messages and nothing saved.

The create-task method builds the task, works out loggedInUserId, and calls taskBL.Insert first. The custom property values are probably only checked afterwards, in the post-insert update through UpdateFunctions.UpdateCustomPropertyData. By then the task row and its revision entry already exist, so a client sending a bad value gets an error but also a stray task. That post-insert step still needs a look.

I'll run the same UpdateCustomPropertyData check before the insert, passing a null ArtifactCustomProperty, artifact id 0 because the task has no id yet, and the project's templateId. If it returns any messages, I'll throw CreateValidationException with them. Reusing that function keeps the rules identical to the later update, where a separate validator could drift. The checked property object is thrown away, and the normal post-insert update probably stays. Incident and automation host creation get the same pre-check. Tests should show that an invalid or missing required custom property gives a validation error and leaves the task count unchanged, and that valid values still create the task with its properties.